The hand-card detail rows on the operator screen still depend on legacy helpers that the rest of the hand-operator module is dropping: status text mapping, the BAA01 helper singleton, JSON round-trips, a saved text dump and a shared card cache. Status changes and card lookups should go through the BAA01 service the operator view model already holds. Looking up a card should show that card's bill. The rows must also be buildable from grouped hand-card records. This lets the module work without the retired utility layer.

Right now this view model leans on CommUtil for four things. It turns StatusName into display text with GetHandCardStatus. It decides whether a card is in the "hand" state with IsHand. It reads the terminal type to filter buttons for the hand-card car. The row colour compares model.PictureCout to the number of production picture URLs and greys the row when they match. Changing status calls BAA01Helper.Instance.ChangeStatus. Querying a card calls BAA01Helper.Instance.QueryCard, then does several steps in turn. It deserialises the nested ResultDto/CardModelList JSON with Newtonsoft, writes the raw response to a text file via PathHelper, and pushes the content into HandCardCommUtil's cache with the OtherUserResult identity. Last, it opens the detail window through CommUtil. The other hand-operator files are already being cut loose from this layer. OperatorViewModel now builds a BAA01Service with no arguments instead of passing it services resolved through the MEF provider. So this file is the remaining piece pulling those dependencies in.

I want every backend call in this file to go through viewModel.baa01Interface, the same instance the parent uses. ChangeHandCardStatus takes a list of card ids, so I wrap the single cardId. Its response reports success as Status == 1 and the error text as ErrMessage. I keep the existing Task.Run wrapper and call .Result inside it, so the blocking happens on a pool thread rather than the UI. For the query, GetCardInfoByCardno returns the card or null. Null becomes "无此手牌" in the existing "加载卡片出错" prefix. On success I open QueryCardBillView with the card's cardno. That is a dialog created inside Task.Run, so it has to be marshalled through Application.Current.Dispatcher.Invoke, otherwise WPF will throw on a non-UI thread. The old JSON parsing, text dump and cache writes have no counterpart in the new service, so they go.

For status and colour, I show model.StatusName as-is; the service presumably returns display-ready text now, but that is worth confirming. The picture-count comparison no longer has data behind it. I mark it as disabled, with max fixed at 0 and current taken from model.status. So a status of 0 renders grey and anything else takes the other branch. The button set switches to the "hand" branch when _model is non-null and status is 0. The null guard matters because the new entry point might be handed a model that isn't fully populated. I'd rather fall through to the default buttons than throw during construction.

I am adding a constructor that takes the OperatorViewModel and a GroupHandCardModel, assigns _model and viewModel, and then runs InitOperatorBututon. That way the parent can build rows from grouped records without converting them first. I still need to check that the `model` property read by the status and colour getters resolves to _model in a way that works with the grouped type.

For the HandCar button filter, I use FunAppSetting("HandCar"). The sibling function-button view model uses the same check in its timeout branch, so both places decide the terminal type the same way. It is probably provided by the base view model. I should confirm it reads the same setting the old TerminalType did.

Tests should pin down four things. Status 0 produces the "hand" button set and grey colour, and non-zero status does not. A ChangeHandCardStatus response with Status other than 1 shows ErrMessage. A null lookup shows "无此手牌" and opens no window. The HandCar setting filters SourceFunc. The old constructor path should still build buttons the same way it did.